The timer menu can pause the count-up/count-down timer, but nothing starts it, resumes it after a pause, or resets it to zero. The periodic tick that should drive the tool-strip clock, time on current item, recording length, feed clock, on-screen timer and the alarm is also missing, so none of these update. I want Start to resume a paused timer from where it stopped, and otherwise to begin at zero. Reset should clear the timer and take its on-screen display off the feeds. The timer should stop and signal when it reaches its set interval. The alarm should ring once in its minute.

Right now the form has a pause handler that sets TimerPaused to True, along with state such as TimerRunning, TimerStartedAt, TimerPausedAt and TimerRunningSeconds. Nothing ever advances that state or shows it. There is no Start or Reset menu handler and no Timer1 tick handler. So the status labels, the feed clock, the on-screen timer and the alarm never refresh. I am adding a Start handler, a Reset handler, a single 250 ms tick handler and a small HHMMSS formatter.

For Start, I don't want to keep a separate accumulated-seconds counter. The cleaner approach is to shift TimerStartedAt forward by the time spent paused (Now minus TimerPausedAt). After that, "Now minus TimerStartedAt" is still the true elapsed time, and the tick can recompute it directly. When the timer was not paused, Start simply sets TimerStartedAt to Now. All of this is guarded on Not TimerRunning, so pressing Start twice does nothing. Reset clears the running and paused flags and zeroes TimerRunningSeconds. It nulls TimerOnScreenPrevHHMMSS so the next run redraws. It then walks FeedList, hiding the clock on any feed flagged ShowingOnScreenTimer. Finally it blanks CurrentFeedClockTime so the next tick restores the normal time-of-day clock on feeds that use one.

The tick does several jobs. It updates lblCurrentTime, plus lblTimeOnCurrent when TimeOnCurrentItemAdvance is set. While recording, it shows lblRecordingLength as the accumulated buffer plus live elapsed time, using zero for the live part when paused. The feed clock is pushed only when the "h:mm tt" text changes and Feed0 exists. That keeps FeedControllerAux.ShowClock from being called four times a second. The clock goes only to visible, detected feeds whose style isn't "None" and that aren't currently showing the timer, and only when Feed0.Monitors.TotalMonitors is above 1. For the timer, elapsed seconds are clamped to the interval built from TimerIntervalMinutes and TimerIntervalSeconds. A TimerType containing "DOWN" displays the remaining time instead. The on-screen timer is redrawn only when its text differs from TimerOnScreenPrevHHMMSS, and not when TimerType contains "OFF". Once elapsed reaches the interval, the timer stops running and sets the alarm labels. It optionally beeps and stops looping, then calls DoTimerEvent. Because TimerRunning is cleared at that point, the event fires only once.

For the alarm, I compare TimeOfDay.ToShortTimeString against AlarmTime. The tick runs many times within that matching minute, so AlarmRang keeps it from ringing more than once. AlarmDismissed blocks a re-ring after the user dismisses it. AlarmDismissed is cleared as soon as the minute no longer matches, so a dismissed alarm can ring again at its next matching minute. AlarmRang is never cleared here, so I'll probably need to look at where it gets reset elsewhere.

A few edge cases. The Int() truncation means the display shows whole seconds. A zero interval completes on the first tick. HHMMSS uses integer division, so hours can go above 24 (3725 seconds gives "01:02:05"). A Start immediately after Reset begins from zero, because TimerPaused is false. I still need to confirm that the form declares the fields this code relies on. These include TimeDiff, TempFeedClockTime, ClockFeedList, TimerTimeSpan, AlarmRang, AlarmDismissed and the loop variable TimerOnScreenTempFeed. It also needs FeedListFromBooleans, AlarmLabels, StopLooping, DoTimerEvent and DoAlarmEvent. I also need to check that the menu items and Timer1 exist in the designer, and that Timer1's interval is 250 ms.

Tests should cover several behaviours. HHMMSS formatting, including more than 24 hours. Pause followed by Start keeps the elapsed time rather than counting the paused gap. The count-down display equals the interval minus elapsed and never goes negative. DoTimerEvent fires exactly once when the interval is reached. Reset hides the timer on the feeds and brings the clock back. The alarm fires once per matching minute, and a dismissal is cleared after that minute passes.